The analytics and stats code has accumulated clutter. The event for starting a single/free game spells its name as an inline string instead of using the shared event name the analytics class already keeps. Buy_Weapon checks the tester flag twice in a row. AddFinalResults uses unclear locals (points1, kills1, deads1) for the lifetime totals. I want this cleaned up with no change in behaviour, so the event naming stays consistent in one place and the totals code is easier to follow.

The method that records the start of a single game sets `commonEvent` to the literal "Start single game" and then builds its parameter dictionary from the current weapons. Every other use of that event should go through the one name the analytics class holds, so I'll reference that field instead of repeating a literal. I still need to check that the field's value matches the string events have been sent under so far. If it differs, dashboards would see the event under a new name, and that would be a real change rather than a tidy-up.

Buy_Weapon starts with `if (UniversalSocial.IsTester) return;` written twice. The second check can never matter, so I'll drop one and keep the single early return. Testers still skip the event.

In AddFinalResults the locals read each lifetime total from PlayerPrefs, add to it, and write it back. Renaming them to totalPoints, totalKills and totalDeads makes it clear that these are accumulated values, not per-match ones. The logic stays exactly as it is: points are still added as `points / 100` with integer division (2599 adds 25, 99 adds nothing), kills and deads are added raw, PlayerPrefs.Save runs, and Start_PostRecord gets the same three totals with `true`. The renames touch only locals, so no callers change.

A test should pin down four things. The first is the integer-division edge (99 adds nothing). The second is that the totals written to PlayerPrefs are the ones passed to Start_PostRecord. The third is that testers return early from both methods. The fourth is that the start-game event name still matches what was sent before.